In ScoresAndAchievements, the callbacks LocalShowAchievements and LocalShowLeaderboards name their string parameter "something", which says nothing about what the value is. Give it a name that reflects the authentication event's payload, so the handlers read clearly. Behaviour must stay exactly the same.

LocalShowAchievements and LocalShowLeaderboards are handlers subscribed to GPGManager.authenticationSucceededEvent. Each one unsubscribes itself through Instance and then calls into PlayGameServices to show achievements, or the BestDistance leaderboard. Neither reads its string argument. That argument exists only because the event's delegate signature requires it. The name "something" hides that, and it makes a reader wonder whether the value matters.

I'll rename the parameter to "result" in both methods. That matches the value the authentication event passes along, and it keeps the two handlers consistent. Dropping the parameter isn't possible, because the methods must still match the event's delegate type. A discard-style name would hide what the value is. The rename is purely local: the parameter isn't referenced in the bodies, and callers never pass it by name. No other code needs to change, and there's no behaviour for a test to pin down beyond the build still compiling and the subscribe/unsubscribe flow staying as it is.